The printable-document setup in the user panel is hard to follow. One boolean is reused for every file-existence check. The config file's existence is checked a second time inside a block that already confirmed it. A variable named ClassName actually holds a DLL path, and ClassNodes holds the real class name. This muddle makes the fragile rule that the DLL file name must match the type name easy to break. I want the section cleaned up so each check and name says what it means. Behaviour must stay exactly the same: same files tried, same fallback to "ll", same viewer flag.

Today the method looks for cfg\PrintableDocument.xml and falls back to cfg\PrintableDocument.config. Every check stores its result in lxExist, which is then reassigned for the config file, the assembly path and the .lst layout. Inside the block that already knows the config exists, it creates an empty StringBuilder, checks File.Exists again, and only then calls ZZGeneral.ReadStream. The names are also misleading. ClassName starts as an empty string and is later overwritten with a full path to System\Extensions\<name>.dll. ClassNodes holds the value that is passed to CreateInstance. Read quickly, this looks as if the type is created from a path. That is exactly the wrong idea to give someone, because the comment warns that the DLL name and the type name must match.

I'll put each File.Exists and String.IsNullOrEmpty call directly in its if and drop lxExist. I'll assign ReadStream straight to oRead, since the outer check already covers the file. There is a tiny gap if the file disappears between the two checks. The old redundant inner check would then have left oRead empty instead of failing in ReadStream, and I accept that gap rather than keep a duplicate check. I'll rename ClassNodes to oClassName, the path to oAssemblyFile and assembly1 to oAssembly. I'm choosing renames over helper methods: the surrounding code sets objWebCells fields inline, so pulling pieces out would widen the change for little gain.

Behaviour must not move. The xml-then-config order, the "ll" default, the path concatenation, the cast to PrintableDocument and the Wxf_LLViewer flag set on UID22010A.lst all stay as they are. The renamed variables are local, so nothing else should need editing, though the lines after this section still need a look for any later uses of ClassName, ClassNodes, assembly1 or lxExist. A test should cover three cases: only the .config present, an empty DefaultPrintableDocument that falls back to "ll", and a missing extension DLL, which should produce no document.